On a Nightmare night, a wandering spirit that drifts across in front of the player should scare him and lower his bravery. Sometimes it does nothing: once bravery has regenerated past its maximum, later scares no longer register, so the player cannot be frightened at all. Bravery regeneration should never push the value above the maximum, so every scare counts. The wandering spirit's whole pass also needs automated coverage: where it appears, where it goes, its effect on heat and bravery, and its return to the pool.

In PlayerStatusScript, bravery regeneration adds regenSpeed.belowTwenty * Time.deltaTime to braveryData.currentBravery every frame and never checks braveryData.maxBravery. A frame's step can therefore carry currentBravery slightly past the maximum. Once it is over, AddBravery ignores every scare, so a spirit that should frighten the player leaves his bravery unchanged. That is the silent failure.

One option is to make AddBravery accept values that are already above the maximum. But the bad state is created by the regeneration, and other code that reads currentBravery probably also assumes it stays within range. So I will cap it where it is raised: right after the regeneration step, set currentBravery to Mathf.Min of itself and maxBravery, with a short comment saying why. This only lowers values that are already too high, so normal regeneration below the cap behaves as before. Other paths that raise bravery may have the same gap and still need checking.

The test resets the world and starts a Nightmare night. It measures how much director heat rises in one second with no spirit, then spawns one from the WanderGhostPool and runs another second. It checks, in player-local space, that the spirit appears about SpawnDistance ahead and off to the left (x < -5). It checks that it moves right by roughly movingSpeed per second. Heat must rise by the baseline plus at least half of heatIncreaseSpeed, and bravery must drop. The spirit must deactivate within 12 / movingSpeed seconds, end up right of the player (x > 4), be back in availablePool, and the engine must log no errors.